The "Mail manager" button in the demo launcher opens the Email form with no database or SMTP settings, so it cannot reach anything. It should open already pointed at the local MariaDB instance and the local SMTP server that the test script starts, so the mail manager can be tried straight away.

Right now the "Mail manager" button uses an inline lambda that creates a new Email and calls Show on it. Every other button in the launcher goes through a named handler, such as OpenGridOptions or OpenPrintPreview, and those handlers set up their form before showing it. The Email form never receives connection details, so it starts unconfigured and can't load or send anything. Email already takes its settings through MySQLProperties and MailProperties, so the fix is to call both before Show.

A single line can't hold all of that, so I'll pull it into an OpenMailManager handler with the usual sender and EventArgs signature and hook it up with AddressOf, the same way the other buttons are wired. The hard-coded values have to match what tests/run.sh sets up: MariaDB on localhost, port "3306", user and database "velberel", and the SMTP server at 127.0.0.1 port "2525" with user "mailer". I'll add a comment tying them to run.sh and need to confirm each value against that script. The ports go in as strings, so I should check how Email parses them. A test should open the form from the button and check that it connects to the database and can send through the local SMTP server.